The job tests repeat the same multi-step setups inline: buying and planting a tomato, contacting the ship, and pricing every crop at one sale. Some assertions are brittle, such as an exact oxygen reading. Several behaviours are not pinned at all:

- A window creature should appear while the player looks away, and the "noticed" sound should play only once the player looks at it.
- While the tutorial is open, Escape must not open settings and the player must not walk.
- Reloading the game scene must keep the running session totals.

I want the tests tightened to cover these and made easier to read.

Today the job tests spell out the same sequences by hand. Several of them open the Семена tab, call Buy(1) and then walk through "goto SeedPack", "press e", "goto PlantBed1", "press e" to plant a tomato. Others open Задачи and click "Связаться с кораблём" to sell. The outro test builds its own crop array and six one-sale seeds. The plant-bed test also reaches into PlantBed1 and checks crop stages with bed.Find(...).gameObject.activeSelf. The helper class already has Tab, Buy, PriceSeeds, Get and Pos. So I'll add small named helpers there: Plant, Send, a shared Crops list, OneSaleTasks and an Active(name) check. Each test then reads as its intent. The stage check becomes Active("Томат1") through EngineHost.Find, which assumes those stage names resolve globally. I still need to confirm that.

Some assertions are fragile. The oxygen check expects exactly "21.1 %" after ten seconds. That couples the test to the drift rate. What matters is that the value has moved away from the balanced "20.0 %", and venting brings it back, so I'll assert the negative. The upgrade purchase clicks "Купить 100". The visible label is "Купить 100 ₽", so I'll use the full text. Matching by prefix is probably ambiguous once other buy buttons exist. The Buy helper still uses the bare form, and I'm leaving it alone. The intro test uses Load("MainMenu"). Menu() is the entry point the other menu tests use (Clean plus Commands.Start), so I'll switch to it for consistency.

The night test is the most interesting gap. It forces every event chance to 1, waits 52 seconds, and then asserts both that noticeCreature was heard and that no window creature is active. That cannot show that a creature actually appeared before being noticed. I want the sequence observed in order. First the player turns away with "look 1500 0" before the wait. Then exactly one of the four WindowCreature objects should be active, and the notice sound should not have played yet. Assert.Single captures "one, not several" precisely. After turning back with another look and a short wait, the sound should be heard and every creature should be hidden. If the event logic only fires when the window is off-screen, the initial look is what makes the creature appear at all.

For the tutorial, I'll check that input is held while it is open. Pressing Escape must not open SettingsMenu, and holding W for a second must leave the player at z = -12. Then the existing "Далее" clicks continue as before. The rule tests make the same position check for the paused case, so the number matches the spawn position used there.

For the stats test, asserting IsRunning right after the sale proves little. What I'm unsure about is persistence. If the Game scene is reloaded mid-playthrough, the session should still be running and Planted should still be 1. So I'll reload the scene and assert both after the totals tuple. The tuple itself (1, 1, 1, 50, 10, 0) stays as it is.

The helpers need to stay behaviour-identical to the inline steps they replace, especially Plant, which must leave the player at PlantBed1 for the following "press e". The plant-bed test and the stats test both rely on that. Game and Load also gain an optional setup callback that runs before the first frame. These tests don't use it yet, but it lets other tests configure a scene before the first frame.